The background check for a newer version only tolerates network errors. Any other failure, such as a response that cannot be parsed, escapes the worker thread, and the busy form never closes. Every failure should be logged and the check should end normally.

Right now the version check wraps its jobs in a try that catches only WebException. In that case the error is logged, the remaining jobs are skipped, their Result stays null, and the callback still runs. After the try, data.Exit() closes the busy form. Any other exception is not caught there. It leaves the thread, skips data.Exit(), and the busy form stays open.

I'll widen the catch to Exception and leave the logging and control flow as they are. Every failure then behaves the way a WebException does today. Catching each failure type separately would keep leaving gaps, and this runs on a background thread, so nothing above it can recover. I'll rewrite both comments so they no longer single out WebException. The other version-check worker is getting the same widening. A test should feed in a malformed version response and check four things: the error is logged, nothing reaches the AppDomain's unhandled-exception handler, Result stays null, and Exit still runs.